Every class obtains its static logger through a factory method with an unreadable name, `__x___x__x_x__xx_x__x__`. Call sites are hard to read, and their intent is unclear. Logger acquisition should go through a clearly named factory method, so the code reads naturally and is easier to maintain.

Right now this class builds its static `Logger` field by calling `____x_xxx__xx_x___xxx_x.__x___x__x_x__xx_x__x__`, passing the result of `DecryptString`. The same pattern repeats in many other classes, including `TextHelper`, `UndoHistory`, `CloudAccountInfoDialog` and `AppCommandHandler`. Some of them use `Decode` or `DecodeString` as the helper. The method name tells a reader nothing. The call itself works, so the need is clarity rather than a behaviour fix. The factory method becomes `GetLogger`, and every caller is pointed at that name.

I rename the method itself instead of adding a wrapper next to the old one. A wrapper would leave two ways to get a logger. Each call site changes only the method name. The decoded argument string, the helper call and the field type `ILogger` stay as they are, so each class gets the same logger it had before. The factory class definition needs the same rename, and I still need to look for any remaining caller of the old name, including files I haven't opened yet. A compile of the whole project is the main check. A small test could also confirm that `GetLogger` returns a non-null `ILogger` for a given name.